The autocomplete code that splices a chosen reminder into the combo box text does not build for every framework the project targets. It should compile everywhere and still replace only the segment between separators, keeping the rest of the text.

Right now, when a completion is accepted, the text box text is rebuilt with string.Concat over spans. The spans are the prefix of Text up to and including lastSeparatorPos, then completeText, then Text from nextSeparatorPos when that position is greater than zero. Those span overloads of string.Concat probably do not exist on one of the target frameworks, so this spot fails to compile there. The related edits elsewhere, such as using Comparer<T>.Create and qualifying SafeBeginInvoke, look like the same kind of build cleanup. I could add a polyfill or a conditional StringBuilder path, but Substring with the same start and length arguments is the simplest fix, and it works on every target.

Substring takes exactly the same bounds as AsSpan, so out-of-range behaviour does not change. When lastSeparatorPos is -1, the prefix is empty. The only cost is a couple of short-lived string allocations on a user action, which does not matter. After the rebuild, tb.SetSelection(cursor, tb.Text.Length) still selects from the cursor to the end. A test should cover three cases: a middle segment, where the text after the next separator is kept; a last segment, where nextSeparatorPos is not greater than zero; and no prior separator. In each case it should check the resulting text and the selection.